The STA settings panel uses control names that don't match the naming scheme of the rest of the tool. Two NumericUpDown controls in the STA panel carry an "AP" prefix even though they drive STA commands (AT+MAXSK and AT+TCPTOB). The reboot/restore button has a "tb" prefix, which reads like a TextBox. A local variable called strProtocolType holds an int. This makes the panel confusing to maintain and easy to mix up with the AP panel. Names should reflect which panel and which kind of control they belong to, with no change in behaviour.

Right now the STA advanced settings use numUpDownAP_TCPConnectCount and numUpDownAP_SOCKBTimeOut as the sources for the AT+MAXSK and AT+TCPTOB strings. Those strings are written into staAdvancedSet_cmdList[2][0] and [4][0]. The controls sit in gbSTA_MAXSK and gbSTA_TCPTOB, and their enabling checkboxes are checkBoxSTA_TCPConnectCount and checkBoxSTA_SOCKBTimeOut. Only the "AP" in the name says otherwise. Anyone reading the handler would reasonably suspect the STA command is pulling an AP value, and that is exactly the wrong signal. The restart button tbSTA_ReBoot is a Button, but "tb" is the prefix used elsewhere for TextBoxes such as tbSTA_MacAddress and tbSTA_DNS. In cbSTA_SOCKBProtocol_SelectedIndexChanged, strProtocolType holds SelectedIndex, which is an int, so the "str" prefix is misleading too.

The cause is just naming drift, probably from copying the AP panel when the STA panel was built. Behaviour is correct: each handler reads the control that is actually in its own group box. So this is purely a rename. I want every reference to move together: the field declarations, the designer construction, the BeginInit/EndInit casts, the Controls.Add calls, the property assignments, the designer comment headers and the event wiring.

I considered leaving the fields alone and only fixing the Name strings, or adding comments. Either would keep the confusion in code, where it matters most. I'll rename the C# identifiers and the Name property together. I'll also rename the event handlers to numUpDownSTA_TCPConnectCount_ValueChanged, numUpDownSTA_SOCKBTimeOut_ValueChanged and btSTA_ReBoot_Click, so the designer's convention of naming handlers after the control holds. For the buttons I'll use the "bt" prefix. The same button fix applies to the AP panel's tbAP_ReBoot and to tbAPSTA_SetToBoot in the combined panel, so that all three reboot/restore buttons read consistently. The AP panel has a few leftovers of its own to rename alongside: lbAP_WiFIChannel, AP_WiFIMode, the generic label1, and the pss variable in the SSID handler.

Edge cases: changing the Name property alters the control's runtime Name string. Anything that looks controls up by name, uses Controls.Find, or has resx entries keyed on the old names would break quietly rather than at compile time. I need to search the project for the old literal strings and check any .resx files for entries keyed on them. The renamed handlers are private and wired only in InitializeComponent. Even so, I should check that no other code subscribes them or calls them directly. btSTA_ReBoot_Click still casts this.Parent to GP5890wifiTool and calls RecoverWiFiSet. The rename doesn't touch that, and the cast assumption stays as it is. The protocolType logic also stays the same: a negative SelectedIndex still returns early, and indices 0–2 still select the same label texts.

Other files follow the same pattern. Each one needs its fields, designer blocks and Click wiring updated in step. Any partial class or derived panel that refers to btAPSTA_SetToBoot_Click or btAP_ReBoot_Click by name must have the matching handler method renamed too, or the build fails. A full rebuild will catch every missed C# reference. Opening each panel in the designer will confirm the layout still loads.

For testing, no behaviour should move. I'd check three things. With the STA TCP connection count checkbox ticked, changing the spinner yields "AT+MAXSK=<value>\r" in slot [2][0], and unticking clears it. The same goes for AT+TCPTOB in slot [4][0]. The reboot button still calls RecoverWiFiSet on the parent form. A check that each renamed control's Name equals its field name would also catch a mismatch between the field and the Name string.